The business rule for placing keypads refuses them by the wrong test. It rejects keypads whose appearance maps to a dynamic-keypad button-kit appearance. It should reject only keypads whose appearance has no such mapping, so that compatible keypads are accepted.

In the keypad branch the rule calls PhysicalKeypadToDynamicKeypadModelAppearanceMap.GetDynamicKeypadAppearanceFromPhysicalKeypad on the device's ModelAppearance string. It compares the result with ModelAppearanceType.DynamicKeypadButtonKits itself, the whole kit family and not a value in it. Other code is moving to `is ModelAppearanceType.X` pattern checks, so those members are probably nested types. If so, this equality is probably ill-formed. Either way it reads as "refuse when it maps to a kit", which is backwards. The comment says the same thing: a keypad is refused when its appearance maps to the dynamic-keypad button-kit appearance.

An `is DynamicKeypadButtonKits` check would look consistent with the other sites, but it would refuse every mapped keypad. So I compare against DynamicKeypadButtonKits.Unknown instead and reword the comment to match. I still need to confirm that the map returns Unknown, not null or an exception, for unmapped appearances. The `as ControlStationDevice` cast stays unguarded as before.

Tests should pin three cases. A keypad with a mapped appearance passes. One with an unmapped appearance is refused. The DesignerCollectionsSeeTouchMasterKeypadsB path, taken when the first family type is DKP-compatible, follows the same rule.